The comments around the pad menu in Comms are misleading. The one on StandBy reads as a duration, but the array holds a deadline. The one above the Ended check doesn't say what the check is for. Anyone reading or changing the open/close logic is likely to misuse these fields, so the comments should say accurately what the code does.

StandBy is an array of five floats, and its comment says it holds how long the game may take to put up a requested menu. The surrounding code reads Time.unscaledTime into `now`, so StandBy probably holds a point in time to compare against `now` rather than a length of time. I still need to check where it is set and compared. If that holds, describing it as a duration invites someone to add `now` to it twice, or to compare it against an elapsed span. I'll reword it as the time by which the menu has to be up, after which the ask is dropped. No behaviour changes.

The comment above the early return on Ended says player 1's game has to hear Comms let go. That is true, but it hides why this matters: a menu the game just closed must not reopen in the same frame. I'll state that purpose first and keep the release detail as the reason. Since only comments change, no test is needed, but the existing ones should still pass.